The seismic panel does not remember which page the user chose, or which block to place at a picked base point when a county is selected. Other views also have no direct way to reach the seismic data that the main window shows. Saved projects should keep the page and block choices.

This class currently holds the seismic notes, such as supNotes, and declares PropertyChanged so Fody can weave notifications into the auto-properties. It does not record the panel's page or a block name to insert. I will add the chosen page as a nullable int, so that older saved files without it load as null and the panel falls back to page 10. The block name is a plain string and is saved with the model. The base point is an AutoCAD Point3d picked in the current drawing session, so I mark it XmlIgnore. It belongs to that session, and XmlSerializer probably would not round-trip the struct usefully anyway. These usings need System.Xml.Serialization and the Geometry namespace. The PropertyChanged using appears to be unused here.

To give views access, I will add a static accessor that reads MainWindow.Model.MSeismic on each call and does not cache a reference. This matters because LoadSetup replaces the model, and a cached instance would go stale. I still need to check whether MSeismic can be null on a fresh model. Tests should cover three things. The page should round-trip through XML both as null and as a value. The base point should not appear in saved output. The accessor should return the new section after the model is replaced.